The entity manager no longer builds against the shared business-entities library. Its code refers to fact relation types, fact log types, entity key types and entity source types by member names that are inconsistent from file to file and no longer match the enums the library defines. One-to-many alone appears under three spellings. Several casts from the left and right entities to the class-interface type are also missing. The project should compile again with every reference using the library's current names, and runtime behaviour for facts, lists, logging and migration should stay exactly as it is.

Today the fact class branches on `RelationType` in several places. The attribute-source lookup runs only for one-to-many facts, `IsMxMBidirectional` is true only for many-to-many, and the `RightEntity` getter resolves the right entity through `CEntityManager.GetEntity` for one-to-many and many-to-many. For single-single it takes a separate path that hands a new left entity an empty right entity. The child-entity loader also switches on the same three types and throws `SINGLESINGLE_NO_CHILD` for single-single. Every one of these spells the members `SingleMultiple`, `MultipleMultiple` and `SingleSingle`. The fact metadata class, the migrator and the entity class do the same work with other spellings: `OneMultiple`, `OneToMany`, `OneToOne`. The fact logging calls pass `FactLogType.INSERT` and `FactLogType.DELETE`.

The root cause is naming drift against the enums in `Prirenor.BusinessEntities.Entities` and `PrireNor.Defs`. Those now expose `Single_Multiple`, `Multiple_Multiple`, `Single_Single`, `FactLogType.Add` and `FactLogType.Delete`, plus `EntityKeyType.String` and `EntitySourceType.ExternalSource`. Nothing here changes what the code means. It only has to name the members that actually exist. The mapping follows from the comments and the surrounding logic. Every one-to-many spelling becomes `Single_Multiple`: the Source setter only accepts a free source for one-to-many, and the migrator reads `factMD.Source` in that branch. `OneToOne` becomes `Single_Single`, because the migrator branch pairs both surrogate keys. The text-key quoting in the list filter moves to `EntityKeyType.String`.

I could add aliases on the enums so the old names keep working. I'd rather not, because that would keep three spellings of the same concept alive and invite the same drift again. Renaming at each call site keeps one vocabulary everywhere.

Separately, in the view-workflow branch of the one-to-many loader, `LeftEntity` and `RightEntity` are assigned straight to `CEntityClassInterface` locals. That assignment probably no longer converts implicitly, so I'll write explicit casts. An explicit cast moves any mismatch from compile time to run time. I should confirm that the entities reaching this branch are always that type. The branch only runs when both sides have `SourceType == ViewWorkflow`, which probably means the generated class types.

One thing needs a look before I trust the rename to be behaviour-neutral: how these enums are persisted. If `CFactDA.AddFactLog` or the metadata store writes enum names as text rather than numbers, going from `INSERT` to `Add` would change what lands in the fact log table. Reading old rows back could then fail. I should also check that the numeric values behind the new names match the old ones. The other files that use these enums and are not yet updated need the same treatment, or the build will still break.

For tests, the first bar is that the solution compiles. Beyond that I'd pin down behaviour per relation type:
- `RightEntity` resolves through the manager for `Single_Multiple` and `Multiple_Multiple`, and yields an empty entity for a new left entity under `Single_Single`.
- Child loading throws `SINGLESINGLE_NO_CHILD` for single-single.
- The Source setter stores a non-empty value only for one-to-many, and throws on a non-empty value for the other two types.
- The many-to-many fact log is written only when the type is `Multiple_Multiple`, the fact is logged, and `EnableMMFactLog` is on, using the `Add` and `Delete` log types.
- A text-keyed list filter still doubles single quotes, so `O'Brien` becomes `'O''Brien'`.